When a sign-in code is refused, the code boxes empty but focus stays on the last box, so the next digit lands in box six. Setting or pasting a code has the same problem. Focus should follow the digits held, restarting at the first box after clearing.

The `Code` setter rebuilds `_codeBoxes` from `CodeDigitsOf(value)` but never touches `CodeFocus`. Whatever focus was left over stays, and after six digits that is the last box. The keystroke method also captures `next` before awaiting `Next()` and returns that value. If `Next` refuses the code and empties the boxes, the caller is still told to focus box five. I believe the emptying goes through the `Code` setter, but I still need to confirm that in `Next`.

I'll make the setter set focus to `Math.Min(Code.Length, CodeLength - 1)`. That puts input right after the digits it holds, gives 0 when empty, and keeps the existing rule that focus is never 6. The keystroke method then returns `CodeFocus` after `Next`, not the stale local, so it reflects any reset.

Tests should cover:
- a refused full code returns focus 0 and leaves `CodeFocus` at 0;
- setting three digits gives focus 3;
- setting an overlong value gives 5.